The purchase order form marks an order loaded from storage, and a just-added line that is then deleted, with the New data state. Under the shared DataState now used across the UI modules, New means a record that has not been saved yet. The promotion form, for example, inserts a New plan on save. Loaded orders should carry a state that plainly means "loaded and untouched", so that change detection and saving stay correct.

Today the load routine sets the purchase header's ObjectState to DataState.New. ExChang only compares the current and old detail lists when the header is in New; for an order in the Add state it always reports no change. When a detail line still in Add is removed from PurchaseDetailList, it is also reset to New. The rest of the UI is being moved onto the single DrasaRia.DataState, where New reads as "insert me". For example, the promotion form's btnSave takes its insert path on New and uses Old for loaded plans. Leaving New on a loaded purchase order overloads that meaning and invites a later save path to treat it as an insert. So I switch all three places to DataState.Unchanged. Those are the load routine, the removal branch and the ExChang guard.

They must change together. If only the load changed, the ExChang check would never match, and every edit to a loaded order would go unnoticed. btnSave branches only on Add, so its update path for loaded orders is unaffected. The removed line is already detached from the list, so its new state mainly keeps things consistent. I still need to search this file for any other comparison against New, and to check how the save layer handles lines and headers in Unchanged. A test should load an order and confirm ExChang reports no change. It should then report a change after a Qty, FreeQty or Price edit or a count change, and a fresh Add order should still report none.